The fee setup tests cover templates, lines and route stop templates, but nothing checks what happens once a template is attached to students. That part carries real money: the amounts a student owes, what fee generation posts, and what disappears when a student leaves a template part-way through the year or an attachment is removed. A regression there would quietly over- or under-charge families. I want one end-to-end test that follows two students through attaching, adding an optional transport fee, generating fees, detaching and deleting. It should check the amounts and rows the procedures report at each step.

The existing tests in this class build a school year, fee types, collection schedules and templates through helpers like NewSchoolYear, NewFeeType, NewSchedule, NewTemplate and Line. They then call stored procedures through S and read the XML back with Rows and Id. They stop at the template level. The procedures that tie templates to students are never exercised: InsertFeeTemplateStudent, GetFeeTemplateStudent, GetStudentFeeTemplate, Feecomponantstudent_Attach, GetFeegenerateDataSet, DetachFeeTemplateStudent and DeleteFeeTemplateStudent. So nothing checks the path that actually decides what a student is billed.

I'll write a single scenario test instead of one test per procedure. The interesting behaviour is in how these steps interact. Generation depends on what was attached. Detachment depends on the schedule dates of the lines. Deletion must take the fees with it. I set up a non-optional template with tuition in two terms, 1000 for Term 1 (June to September) and 900 for Term 2 (October to January). I also set up an optional transport template with one 400 bus line in Term 1. Students come from InsertStudent. Its Output attribute is a comma-separated value whose first part I parse as the admission ID. I wrap that in a local function so both students are created the same way.

After attaching both students to the primary template, GetFeeTemplateStudent filtered by that template should list Asha and Ravi in that order, each with Amounttopay of 1900.0000, the sum of both tuition lines. GetStudentFeeTemplate for Asha should report Attached as 1. I compare the exact decimal strings because that is how the procedures return money. Matching the formatting also guards against a silent change of scale.

Next I attach the single bus line to Ravi alone through Feecomponantstudent_Attach. I pass the detail ID taken from Lines(transport), with Foroptional set and the Term 1 schedule. GetFeegenerateDataSet for the year should then hold five fee postings: two tuition terms each for Asha and Ravi plus Ravi's bus fee. I count occurrences of "Fee income" in the output. That is a bit blunt, but it is the narration the generated dataset probably uses per posting, and together with checking that the bus fee type name appears it pins down that the optional line reaches generation. If the narration text ever changes, this count is the assertion that will need revisiting.

Then I detach Ravi with a detachment date of 1 August and delete Asha's attachment outright. The detachment date falls inside Term 1 and before Term 2 starts on 1 October. So the expected rule is that Ravi keeps the 1000 for the term already running and loses the 900 for the term not yet begun. That boundary is exactly the edge case worth fixing in a test. Deletion should leave no row for Asha at all. Re-reading GetFeeTemplateStudent should give a single row: Ravi, Detach of 1, Amounttopay 1000.0000. I compare these as one tuple so a failure shows all three values at once.

Everything is tagged with Tag() so parallel or repeated runs don't collide on names. The test needs no production change. It only relies on existing helpers in the test class, so nothing else has to be touched, apart from confirming the procedures' attribute names match what I read.